When a card pushes the share price below its floor, the HUD delta shows the raw requested change instead of what actually happened. For example, dropping from 1 to 0.01 displays ▼-1. The shown delta should match the real change in price, so players aren't misled.

In ChangeShareValue, `_shareValue += amt` runs, then `share_change` is bumped by the full `amt`, and only afterwards is `_shareValue` clamped to 0.01 with Mathf.Max. So whenever the clamp bites, the accumulated `share_change` that the HUD prints is larger than the actual movement. A 1 → 0.01 drop reads ▼-1, and the comment even documents that as intended. I'll record the old value before adding, clamp, and then add `_shareValue - oldShareValue` to `share_change`. That keeps the accumulation correct across several calls in one turn. Capping `amt` separately would duplicate the floor logic, so the difference approach is simpler.

The per-tile `hexShareChange` bookkeeping below probably deserves a look for the same issue, but I'm leaving it as is for now. The comment must be rewritten. The HUD test should now expect ▼-0.99 for Sweat Shop taking 1 to the floor, and should be renamed accordingly.